Several local variables in this Android-side code have names that say the wrong thing. There is a FileOperator called `fieldOp` in both the reboot-file and firmware-timeout-file methods, and a string called `maxLength` that actually holds the longest device model name found so far. These names mislead anyone reading or debugging the code. They should be renamed to match what the variables hold, with no change in behavior.

Two methods build a path in the settings folder and return it right away if the file already exists. Otherwise they save the stream through a FileOperator instance named `fieldOp`. That name suggests a field or some field operation, but it is just a local FileOperator, so I rename it `fileOperator` in both places. In the device-selection branch for more than one device, `maxLength` starts as an empty string and is replaced by any `esDevice.ModelName` longer than it. At the same time `device` is set to that entry. The variable is a model name, not a length, so `longestModelName` fits. I keep the loop logic exactly as it is: the strict greater-than comparison means that on equal lengths the first device wins.

This is a pure rename. Each variable is local to its method, so nothing outside changes. The same kind of cleanup is happening in related files, such as `logic` becoming `mdmOperator` and `curverison` becoming `currentVersion`, so this keeps the naming consistent. No new test is needed. The existing behavior to preserve is that the file is deleted and an empty string returned when the save fails, and that the device with the longest model name is selected, with ties going to the first one.